The free-loopback-port probe is written twice in the tests: once as a helper in the shared test-folder utilities, and once inline in the resume scenario. Keep one copy of that probe so all tests get their ports the same way and there is only one place to change.

Today TestFolders.FreePort opens a TcpListener on loopback port 0, reads back the assigned port and stops the listener. ResumeTests.Run repeats those same four lines inline before starting its TransferServer. There are two copies of the logic, and a fix made to one could easily be missed in the other. I'm moving the helper into ResumeTests as an internal static FreePort and deleting it from TestFolders, together with the System.Net and System.Net.Sockets usings that only it needed. The header comment also changes: "a free loopback port" becomes "a started server".

Moving it the other way, so that ResumeTests calls TestFolders, would also remove the duplication. My guess is that ResumeTests is also part of a self-test path that cannot depend on the xUnit-side TestFolders, so the helper probably has to live there. That is worth checking before I go ahead. Every caller then has to switch to ResumeTests.FreePort: TestFolders.Server, DeckClientTests, DeckWindowTests and ModesTests. The behaviour stays identical. The port can still be taken between the probe and Start, just as before. The existing tests already cover this refactor.